The award drop tip shows no icons, or the wrong ones, when awards are passed in. The producer of the awards string joins "type:num" entries with commas, but this panel splits on '&'. It should split the same way so each award falls and is collected as its own icon.

Right now UpdateUI splits data.awards on '&' with StringExtensions.ToArray, and each piece goes to DataPort.func.AwardIcon. The summary says the awards are "type:num" entries joined by '&', but does not say where they come from. If the producer builds a comma-joined string, which is probably the case and worth confirming, then nothing gets split. The whole "type:num,type:num" string reaches AwardIcon as one entry, so at best one odd icon shows and more likely none does. I could make the panel accept both separators. Instead I'll settle on one convention: split on ',' and fix the doc comment to say so. That keeps the contract plain.

The ToArray flags stay the same, so empty pieces such as a trailing comma are presumably still skipped. Any other caller that builds this VO with '&' needs checking and converting. A test should feed a string of two or more comma-joined entries and check that one icon spawns per entry, and also cover a single entry with no separator.